The cookie-cutter generator (and its sibling craft generators) still set PatternSources and ImageSources on an already-built template instance. Those two properties should be fixed once an instance exists, so build it without mutating it. Empty maps must still become null, and validation must still cover the final instance.

Right now CookieCutterGenerator constructs a CadPartSetTemplateInstance, then assigns PatternSources and ImageSources in place, turning empty maps into null, and finally calls Validate. If those properties are becoming init-only on the record, and the record form suggests they probably are, these assignments stop compiling. They also undercut the idea that an instance is settled once built. The bookmark, hand-stamp, emboss-tool and stencil generators do the same thing and need the same fix. I could add the two maps to the constructor, but that constructor already takes a long positional list. A `with` expression keeps the call readable and matches how the sibling generators are being updated.

Validate has to run on the instance returned by the `with`, not the original. The Count > 0 check stays as it is. A test should confirm that an empty map and a missing map both produce null sources, and that non-empty maps survive unchanged.